The schedule view and its sibling screens (time sheet, copy-schedule, template apply, period editor) are full of bare numeric literals. There is the week length of 7 days, used for range filters, server queries and next/previous navigation. There is the 3000000-tick double-click threshold, the 155-pixel height offset when resizing the grid, the 20-character note wrap width and the 560 editor height. These values are duplicated across files and their meaning isn't obvious. They should live in one shared, named place. Then they read clearly, stay consistent between screens, and can be tuned once without hunting through handlers. Behaviour must not change.

Right now the schedule page hardcodes several magic numbers. The weekly total for an employee counts records whose start date falls in [scheduleDate, scheduleDate + 7). Recurring entries with col_RecurrenceType == 1 are also counted, but only entries with a matching preference are counted. The grid load asks the server for Start between the period start and AddDays(7), or RecurrenceType=1. The next and previous buttons move the picker by ±7 days. The note tooltip text is wrapped at 20 characters via StringExtensions.WordWrap. resizeGrid subtracts 155 from the root's ActualHeight. The mouse-up handler treats two clicks less than 3000000 ticks apart as a double-click and calls doCellEdit.

The same 7 and the same 3000000 appear in the time sheet page. The 7 also appears in both schedule-copy paths, one of which writes it as 7.0. It shows up again in the template day-of-week wrap, where a negative shift gets 7 added. Nothing ties these together, so a reader has to infer that they are the same concept. The 155, 20 and 560 are layout tuning values with no explanation at all.

I'll move them to named constants on Globals, since every one of these files already reaches into Globals for shared state like db, root and dtScheduleStart. That makes Globals the natural home rather than a new settings class or per-file private consts. Per-file consts would leave the duplication between the schedule and time-sheet pages in place. I'll use k_int_days_in_week and k_long_max_ticks_between_clicks, plus specific names for the schedule wrap width, the schedule height offset and the period editor height. The tick constant needs to be a long, to compare cleanly against Ticks arithmetic. The day count is an int. AddDays takes a double, so the int converts implicitly, and that also covers the 7.0 call site. The template code uses the same int in its modulo-style wrap, which is why an int is the right type there.

The edge cases are mostly about not changing semantics. The negative navigation must still be -7, so I'll write it as a negated constant. The half-open upper bound in the LINQ filter (strictly less than) stays as is. The SQL "between" queries keep their inclusive upper bound on the seventh day after the start. I'm not fixing that overlap in this change. The double-click comparison stays strict. The two tick thresholds are identical today, so one shared constant is correct for both pages. If someone later wants different speeds per page, they'd split it.

Besides defining the constants on Globals, every listed call site needs updating, and I should grep for any other bare 7, 155, 20 or 3000000 tied to these meanings. There are no meaningful unit tests for UI handlers here. A quick check should confirm that next and previous move exactly one week, that the weekly totals and loaded ranges are unchanged, and that double-click still triggers editing at the same speed.